When a page's text compresses poorly and reserve data is added to its QR codes, the prefix sometimes names a different archiver from the one that actually packed the stored data. Scanned codes then cannot be unpacked. The same happens for first-page reserve codes. The archiver named in every prefix should always be the one used for the data that ends up in the code, whatever reserve attempts were tried and rejected along the way. Otherwise the printed codes are unreadable.

In the reserve loops, each attempt appends another reserve item to xMain and calls getBestArc on the result. It writes the chosen archiver straight into arc, then checks with checkIsInSize whether the attempt fits. eclRanges, LastStoredPropertyIndex and qrCode_withArc are updated only when eclRanges2 is not level L, but arc is already overwritten. A rejected attempt can therefore leave arc pointing at, say, dictionary encoding while qrCode_withArc holds data packed by another archiver. The same pattern exists in the other data class. getQrString assigns its out arc before the length check breaks the loop, and the ecl loop passes arc straight through even when newRes is null.

The fix is to keep each attempt's archiver in a local variable, arc2 here and newArc or curArc in the other class, and copy it to arc only where the attempt is accepted, next to eclRanges and qrCode_withArc. This is better than recomputing the archiver afterwards, because it keeps the data and its archiver paired in one place. I also want newArc to start from arc instead of null. That way, probably, the original choice survives when the reserve path changes nothing.

Tests should use text that does not compress, so that dictionary encoding tends to win for some attempts and not others. For the other page, I'll cover lengths that fit one QR code and two. The test should unpack the concatenated parts with the prefix's ArcItem and expect the page root back. For the first page, the reserve code's UnzipNoPrefixData should start with its root element.